The async downloader does not reliably report how a transfer ends. The finish callback never fires on a failed request, an error mid-read or a stop/cancel. A completed download reports whatever state happened to be stored, not "finished". The target file is left open in these cases. Retrying a worker that already ran does not start a new transfer, and any retry would overwrite an old partial file in place, leaving stale bytes at the end. Every transfer should end with exactly one finish report carrying the right outcome, a closed and correct file, and a total size.

Right now DownloadFile opens the target with FileMode.OpenOrCreate and starts writing at offset 0 without truncating. It sends BeginGetResponse and only afterwards sets download_state to Undefiend. ResponseAsyncCallBack starts the read chain. ReadCallBack keeps reading until a zero-byte read and then calls delegate_finish with (eDownloadState)download_state. The other exits only write a value into download_state, or just log. The exceptions caught in DownloadFile, a failed or timed-out response (the finally turns a lingering Undefiend into Error), a Stop or Finished control request, and an exception inside ReadCallBack all behave this way. None of them calls delegate_finish or closes the FileStream.

That matters beyond the caller's own callback. The base class wraps mDownLoadDelegate so that work_state, downloadState and the byte counts are updated before the caller's delegate runs. download_thread_count is lowered when a transfer ends, and that is probably hooked on the finish delegate. A transfer that ends silently therefore probably leaves the worker looking busy and the thread count raised. The ordering is also racy. The response callback can run before BeginGetResponse returns, and the later Exchange to Undefiend would then stomp on whatever the callback recorded. Nothing sets download_state to Start, and nothing records total_size from the response.

My plan is to route every ending through one small helper. It closes the file, stores the final state and calls delegate_finish with that state. Completion reports Finished, Stop and Finished control requests report Cancel, and every failure path reports Error. Where a response stream is open, I close it first. I prefer this to patching the state write at each site: the bug is exactly that the sites drifted apart, and one helper keeps "closed, recorded, reported" together. I move the Undefiend write to before BeginGetResponse. Once the response arrives I set total_size from ContentLength. After BeginRead I switch to Start with a CompareExchange against Undefiend, not a plain Exchange, so I don't overwrite a result the read chain has already written. The finally in ResponseAsyncCallBack then reports Error only if the state is still Undefiend. This covers EndGetResponse throwing after the timeout abort, and BeginRead throwing.

For the file I switch to FileMode.Create. Resuming by seeking to the end is not an option, because the request carries no range and the body always arrives from byte 0. Truncating is the only way a retry yields a correct file. FileMode.Truncate would fail when the file doesn't exist yet, so Create is the right mode.

Start only spawns a thread when mThread is null, so a worker whose earlier transfer has ended can never run again. I'll also spawn when work_state is Undefiend, which probably means no transfer is active. I still need to confirm how the base sets work_state after a finish, so that an active or suspended worker keeps its current cancel/resume handling.

For edge cases, closing a FileStream twice is harmless, and the helper tolerates a null stream when the open itself threw. In ReadCallBack's catch I recover the state from ar.AsyncState and guard a null response stream. Tests should pin down several things. A completed download reports Finished exactly once and leaves a closed file whose length equals total_size. A retry over a longer stale file leaves no trailing bytes. A bad URL, a timeout and a mid-read exception each report Error once. Stop reports Cancel. download_thread_count returns to its starting value in every case, and a worker can be started again after it finishes.